The airplane's movement script only reads its touch-style inputs (horizontal, vertical, accelerate, brake) and its game-over flag as fields on the airplane object itself. Other scripts, such as on-screen buttons for Android or the game manager ending a round, have no simple way to set them. So on Android the plane ignores the controls, and ending the game cannot switch it off keyboard flight. These values should be settable from anywhere by class name, as the ground-trigger and triggered flags already are. Then touch controls steer the plane and game over takes effect.

Today `moveairplanenosoftrotate` keeps `horInput`, `verInput`, `accInput`, `brakeInput` and `gameover` as instance fields. In `Update` the keyboard branch runs only when `gameover` is 0 and the platform is not Android. Otherwise the else branch steers from those four input fields. It pitches by `verInput` (only non-negative values at a height of 215 or more) and yaws and banks by `horInput`. It levels roll and pitch only when the matching input is exactly zero. It brakes only when `brakeInput` equals 1, and it drifts speed toward 700 only when both `accInput` and `brakeInput` are zero. The logic is fine. The problem is that nothing outside this component can reach these fields without holding a reference to the airplane instance.

The writers are probably UI buttons. They get pointer-down and pointer-up events and need to set an axis value while held and put it back to 0 on release. A game manager also probably has to flag game over. Those objects are separate from the airplane and some come from prefabs. Wiring an inspector reference to the plane on each one is fragile, and a find-by-name lookup is worse. The project already shares state through statics such as `groundtrigger.triggered` and this class's own `triggered`. Making these five fields static follows that pattern and lets any script write `moveairplanenosoftrotate.horInput = 1`. There is only one airplane, so a shared value loses nothing. I'll qualify every access fully with the class name, including in `Start`, to match how `groundtrigger.triggered` is already read.

Some edge cases come with this. Statics outlive scene loads. `Start` zeroes the four inputs, so a new flight does not inherit a held button from the last one. `gameover` is not touched in `Start`, so whether something resets it when a level restarts still needs a look. Also, the release logic depends on exact zero. If a button sets `horInput` and never clears it, the bank never unwinds, so the writers must reset to 0 on pointer-up. Static fields also stop being serialized. Any value for these fields set in a scene or prefab is dropped. The defaults were probably zero anyway, but I should check.

Other code has to follow. Anything that reached these fields through an instance, such as `GetComponent<moveairplanenosoftrotate>().horInput`, no longer compiles and must switch to class access. I need to search the project for such uses, and for whatever sets `gameover`, and update them together.

The rest of the method does not change: speed, rotation bookkeeping, the position fields, uplift and the ground-trigger checks stay instance-based. Only the values that other objects write become shared.

A test should run the game with the Android platform argument and take off. It should press a steering button for some frames and check with `show` that the plane's yaw changes. After release, the roll should move back toward level. A brake button should lower speed only while it is held. Another case on the desktop platform should set game over from outside and check that keyboard axes no longer move the plane. Finally, reloading the level should start with all four inputs at zero, so the plane does not drift from a stale button.